The child-collection accessors on this identification model return the wrong rows. Guest registrations, hotel stays and identification attachments should come back only where they point at this record's EntryID. Today, with no filter, the query is "EntryID=0", which ignores the current record. Any filter a caller passes replaces the scoping entirely. I want each accessor always scoped to the current record, with an optional caller filter that narrows the result further.

Right now GuestRegistrationGuestIdentifications, HotelStaysIdentifications and NoncorporateIdentificationAttachmentNoncorporateIdentificationFKs hand sqlFilter straight to the matching DTO method. When it is empty they substitute "EntryID=0". Nothing ties the result to this object: the default matches the child table's own EntryID against zero, not the foreign key. A caller-supplied filter is the whole condition, so each caller has to remember to scope by the parent key itself.

I'll have each method build a full statement against its table: tbGuestRegistration on GuestIdentification, tbHotelStays on Identification, and tbNoncorporateIdentificationAttachment on NoncorporateIdentificationFK. Each compares that column to this record's EntryID and appends sqlFilter after a space. EntryID goes through ToString with CultureInfo.InvariantCulture so the number never picks up locale formatting. I'm relying on the DTO _X methods accepting a complete SELECT rather than just a condition. That still needs a look, as does whether System.Globalization is already imported here.

The meaning of sqlFilter changes. It is now a suffix, so a caller that wants extra conditions must start with "AND …", or pass something like an ORDER BY. Existing callers that pass a bare condition would produce broken SQL, so I need to search for callers and update them. A test should fix two things. With an empty filter, each method returns only child rows whose foreign key equals EntryID, and none belonging to other parents. An "AND …" suffix should narrow that set further.